The ticket check never takes effect. Each place that should ask the server for the user's ticket status builds a WebClient and attaches a completion handler, but no request is ever sent. Those handlers also read the outer response rather than their own. Ticket results should be fetched and applied, and the home screen should open in a ready state.

In both ticket-check blocks, a WebClient named webcollie5 is created inside a using block and its DownloadStringCompleted handler is wired up, but nothing ever calls DownloadStringAsync. The handler can never fire, so the "TEI" branch and the comparison against the stored "ticket" preference never run. The first handler also checks e.Error and splits e.Result. Those belong to the enclosing request, so even if a download ran it would parse the wrong payload. The second handler already splits ee.Result but still tests e.Error. I start the app_check_tickets.php request with the user id in both places, and I change both handlers to read ee for the error check and the result. The other file also lacks the same kind of request calls, so I add those there too.

Separately, in the ebp completion path, MainActivity is reached through a cast of Activity, and OpenHome is called without setting ready. I set ((MainActivity)Activity).ready to true just before OpenHome. Whatever reads that flag probably expects it to be set by then, but that still needs a look. A test should pin down three things: the ticket endpoint is actually requested, a "TEI" response reaches the ticket logic, and a failed ticket request is judged by its own error and not the outer one.